The outbound wave service no longer builds. In the stocking-task queue logging, the bare `JsonConvert` reference does not resolve to the framework serializer. The `Hint(...)` calls have no definition in this class. The build needs to compile again, with the event log and its localized message text unchanged in behavior.

The background stocking-task log calls `MessageTool.SaveEventLog` with `Hint("Outbound_000282")` as the event code. It calls `JsonConvert.JsonSerializer(...)` on the wave id, warehouse id and template id. Both fail to compile here. The unqualified `JsonConvert` probably resolves to a different type (perhaps Newtonsoft's, which has no `JsonSerializer` method). Nothing in this class defines `Hint`. Other services already write `JsonEx.JsonConvert.JsonSerializer` or the fully qualified `Quantum.FrameWorkCore` form, so I qualify the call the same way. Removing a using directive could break other references in the file.

For `Hint`, I add a small private helper that forwards to `C.R(key)`. This is the resource lookup used elsewhere, for example `C.R("中储-出库设备发货")`. I still need to check whether other `Hint` calls in this file expect a different signature, such as format arguments. A test should check that the saved event code is the resolved resource text and that the serialized context is the three-element array.